Two menu problems. On the title screen, the options should be listed and highlighted by their configured `_order` value, not by where they sit in the scene hierarchy. Reordering options today can select the wrong entry first. In solo character select, a joined partner's panel shows player one's team, but the partner's stored team stays different. The stored team should match what the panel shows.

The title screen probably gathers its MenuOption entries in hierarchy order, so `_order` has no effect on which option starts selected. A test should load TitleScreen and give Multiplayer `_order` 0 and Challenge `_order` 1. After one frame, Multiplayer should carry font_menu_selected, and no exceptions should be raised.

In CharacterSelect, when multiplayer is off, ChangePanelColor already paints a partner's panel with slot 0's team. The partner's own `m_SelectedCharacters` entry keeps its old team, though, so the existing test expects LIGHT even though the panel says DARK. Changing only the panel colour would hide the mismatch. The stored team should instead follow slot 0 when not in multiplayer, because that stored value is what gets published into the match. In multiplayer, each panel must keep its own team. The solo test should now expect DARK for the partner after player one switches teams.